The dictation tests are flaky. They assert exact timer readings, for example that the photo is named "1-00 00 02.jpg", that the playing timer shows "00:02", or that recordings last between 1500 and 2300 ms. The app's timers read the clock once a second, so when the machine is busy a reading can slip by a second and a correct run fails. I want these tests to pass reliably under load while still checking that photos are named by recording time, that playback shows the right photo, and that durations and shifts are correct.

Right now the photo-dictation tests hardcode the second the shoot button lands on. The first test waits 2.5 s and then expects the photo "1-00 00 02.jpg", the playback image "3-00 00 02.jpg" and the merged name "-00 00 02.jpg". The Ecraser test expects "-00 00 01.jpg". The Décaler test assumes the shot was taken at second 3. All of these depend on the recording timer ticking exactly on schedule. The timers read the clock once a second, so under load any reading can move by a second, and these exact string comparisons then fail even though the app behaves correctly.

I won't pad the waits and keep the literal names, because that only shifts the boundary. Instead I'll read the photo's time from the file itself. A small helper can take the single image in the folder, drop the extension, split on '-' and keep the "HH MM SS" part. Every later assertion about the playback image, the merged file name or the Décaler rename then builds on that value. For the first test I'll still check the value loosely, with a regex allowing second 01 or 02, so a timer that is badly off is still caught. I'm also shortening the first wait to 1.5 s so that the 02 case keeps room. In the Décaler test I'll parse the last two characters of the shot as the actual second and add the measured shift to it, instead of adding to 3.

The playback checks need margin on the other side. If the photo is taken at second N, the player has to be safely past N before I look. So I'll record longer after the shot, wait 3.5 s into playback, and accept "00:02" or "00:03" for the timer. In the Ecraser test I'll read the folder and shot right after the first shoot click, before the next button presses, then wait 3 s between shots. The kept segment 2.3gpp should then be near 3000 ms rather than 2000, and the playback wait rises to 3.5 s. Moving the Folder lookup earlier is safe because the folder exists once the first photo is written.

For the dictaphone test the upper bound of 2300 ms is too tight for a 1.5 s wait with a busy clock, so I'll widen it to 3500. The later wait for the start button to become disabled then can't stay at a fixed 2.5 s. It has to follow the recorded length, so I'll use the recorded seconds plus one. The video test gets the same 1500–3500 window.

For the player tests I'll make the synthetic dictations longer so that a late tick still lands inside the clip. The "Blanc" video goes from 3000 to 5000 ms, the expected length text becomes "00:05", the wait becomes 2.5 s, and the position may read 00:01 through 00:03. The seek and pause checks after that stay the same. The "Gros" photo dictation goes to 4000 ms, and the second wait becomes 2 s before expecting the 02 photo, which still proves the "at or before the current second" behaviour.

What the tests still pin down is that photo names come from the recording timer, that playback shows the matching photo, that the merged names carry the same time, and that Décaler moves the photo by the inserted shift. Only the tolerance to a one-second jitter changes. I'll add a brief comment near the helper explaining why the tests read times from file names.